The response spectrum analysis does not combine modes correctly when the CQC rule is selected. The CQC correlation matrix is a placeholder, with 0 on the diagonal and 1 elsewhere, so a mode is never correlated with itself. The combination routine also assumes exactly 12 values per result and does nothing for the RMS and ABS rules. CQC is the rule most users pick, so node reactions and displacements from a spectrum case cannot be trusted. I want CQC, and the other rules, to give correct peak results for any number of values per entity, and a test that checks them against a hand calculation.

Today `GetCqckatsayı` returns an n-by-n matrix with 0 on the diagonal and 1 off it. In a CQC double sum over ρij·ri·rj, that drops every mode's own term and keeps every cross term at full weight with no account of frequency spacing. If a structure has a single mode that responds in the excited direction, its CQC result is zero. The neighbouring `Combine` is documented to fill exactly 12 slots and to leave the results untouched for RMS and ABS. Element end forces probably have 12 components, but node displacements and reactions probably have fewer, so the fixed count is wrong for them.

The fix for the matrix is to build real correlation coefficients from each pair of modal frequencies and the case damping. I intend to use the usual closed form, which gives exactly 1 on the diagonal and falls off as frequencies separate. I still need to check where the damping ratio lives on the spectrum case. An empty array for zero modes stays as it is. `Combine` should loop over however many entries each values[j] has, and it should also compute RMS and ABS instead of skipping them. Both doc comments need rewriting to match.

The current test, `TwoStoreyFrameResponseSpectrum`, uses the Eigen solver and SRSS. Its expected base shear depends on a hand-summed effective mass: the 156/420 fraction of the ground columns, the beams, the upper columns and the beam loads. That would never catch the CQC defect, and its expected value is fragile. A diagonal that does not equal 1 is what I need to catch, and a one-mode system shows it most directly. So I am replacing the test with a single cantilever column.

The column is 4 m high and fixed at its base. Its material weight is zeroed, so its only mass is a 100 kN gravity point load at the head, placed at relative distance 1. I am relying on gravity loads being converted to mass, which the old test's beam-load term suggests. The spectrum is flat at 2 m/s² along X and uses CQC. The single X mode then carries all of M = 100000/9.81. The base reaction along X must equal M·Sa, and the head displacement must equal M·Sa·L³/(3EI), with L³ = 64 and the major-axis Iy. The column's other modes, bending in Y, torsion and axial, have no X participation, so their cross terms add nothing to the X results.

The test pins two things. The base-shear check uses 3 decimal places and goes through `GetReactionForces` with `SignLoad`. The head-displacement check uses a relative tolerance of 1e-6 and goes through `GetDisplacement` on the case. Both read node results, so they also cover the slot count in `Combine`: if it still assumed 12 entries for node vectors, these reads would fail or come out wrong. I leave the modal solver at its default, which also moves coverage away from the Eigen-only path.

I lose the old check that element peak forces follow the SRSS combination of the individual mode responses. SRSS itself is not changing, and the cantilever's closed form is a stronger check on the combination as a whole. The new test needs only the existing helpers `Steel`, `Ipe`, `Held`, `E` and `Iy`.